The exported PDF for Quality Management and Environment Management records leaves out two things users expect to see. The answered checks (each check's label and value) never appear, even though the record holds them. Files attached directly to a section also go missing when that section has no checks of its own, such as a "Photos" section that holds only uploads. Printed records are used as the record of what was found, so both gaps make them incomplete. The PDF should show the checklist answers and every section's files in both modules.

In the Quality Management PDF helper, the export reads the record's checks token and calls ParseChecksForPdf. That call produces checklistHtml along with image, video, audio and file URL lists. A comment right at the call site says the checklist HTML is not put into any placeholder and only the media lists are used. The list of ContentMetaData entries bears that out: there are entries for SiteName, CategoryName, CreatedByName, Images, Videos, Audios and so on, but none carries checklistHtml. The label and value table is built and then thrown away. The Environment Management helper has the same gap with its checklistContent.

The second gap is in how ParseChecksForPdf walks sections. The block that reads section["SectionFiles"] and sorts each path by extension into imageUrls, videoUrls, audioUrls or fileUrls sits inside the enclosing block that handles the section's checks. That block probably runs only when the section has checks, so a section made only of uploaded files never has its SectionFiles read. I want that block to sit at section level, right after the checks handling closes, so it runs for every section. The Environment helper has the same nesting, and its comment already says section files come after that section's check files to keep document order. Moving the block out keeps that order, because it still runs after the checks loop for the same section. The path lookup (Path, then Url, then Value, then the raw token), the URL built from mediaServerUrl with backslashes turned into forward slashes, and the extension rules all stay as they are.

For the checklist I see two options. I could fold it into one of the existing placeholders, or I could give it its own Checklist placeholder. Its own entry is the clean choice, and it follows the same pattern as its neighbours: "NA" when the content is blank. I'll also drop the stale comment at the call site. Unlike SiteName and the other fields, I won't pass the checklist through WebUtility.HtmlEncode, because it is already markup and encoding it would print the tags as text. I still need to confirm that the checklist builder encodes labels and values as it appends them. I also need to check that the report templates for both modules have a spot for the Checklist placeholder. If one doesn't, the new entry has nowhere to land and the template needs a matching change.

Edge cases: a record with no checks token leaves checklistHtml empty, so the placeholder shows "NA". A section with both checks and SectionFiles still adds its files, and the check files are still appended first. A SectionFiles entry that is a plain string instead of an object is still handled by the else branch. Blank paths are still skipped.

Both helpers need the same two edits, the placeholder and moving the section-file block out, so the two modules print the same things.

For tests, I'll add a shared helper in the workflow test support. It creates a record with a given checks JSON, calls GET {route}/{id}/Export, and reads the text of the output file using FilePath from the response. Each module's test then posts two sections. One is "Details" with a text check labelled "Spill area" and the value "Bay 4". The other is "Photos" with no checks and one SectionFiles entry whose Path is "uploads/spill.png". The test asserts that the PDF text contains "Spill area Bay 4" and "uploads/spill.png". That checks both that the checklist now shows up and that a section without checks still gives up its files.